On the cycle counting page, one user's choice to show all cribs on their count sheet appears to spill onto other users' sheets. Another counter who opens the sheet for a single crib can end up seeing bins from other cribs they never asked for. Each user's "all cribs" choice should affect only their own sheet. That way two people counting at once each see the crib they picked.

The count sheet at Go/CycleCounting/CycleCounting/?crib=1 lists the ITEMINVENTORY rows for the chosen crib. The _ItemInventoryList form posts cmd=allcribs to widen that list to every crib. The symptom is that after one user sends allcribs, a different user's plain crib-1 sheet also shows other cribs. That suggests the flag is probably kept somewhere shared, such as a static field or application-wide cache, and not per session or per request. I still need to look at where the controller keeps it before I move it so it is scoped to the user.

To prove it, I set up two employees and a second crib, 818, with one item. The item sits in bin 1-CAC1 on crib 1 and bin 818-CAC1 on crib 818, with inventory rows for both. The first user loads the crib-1 sheet, and I confirm 818-CAC1 is absent. Then the first user sends allcribs, and I confirm 818-CAC1 now appears, so the toggle itself is shown to work. Only after that does the second user load the crib-1 sheet.

Then the first user sends allcribs once more. If it is a toggle, that probably switches the view back, so a leftover shared flag won't bleed into later tests. The final assertions are about the second user's page only: it must contain 1-CAC1 and must not contain 818-CAC1.